Button-click sounds in the new battle window are played by passing the bare number 3 to `MgrMusic.Instance.SoundPlayShot`, and several other windows do the same on close. Nobody reading it can tell that 3 means the click sound, and a renumbering would be missed. Each call should say plainly that it plays the click sound, with no change in what players hear.

Today every button handler in `WndNewBattle` (Back, Question, and the two battle-mode buttons) calls `MgrMusic.Instance.SoundPlayShot(3L, 1f)` before its own action. The `OnClose` overrides in `WndNewCapsuleToys`, `WndNewChallenge`, `WndHatTrick` and `WndNewChance` play the same sound, written as either `3` or `3L`. The literal carries no meaning and is duplicated across files. I'll reference the existing `BgmBase.Click` entry instead. It probably already maps to 3, but I still need to check that before relying on it. `SoundPlayShot` takes a long id, so the enum needs an explicit `(long)` cast. That keeps the call signature untouched rather than adding an overload or a wrapper helper.

The volume argument and the order of calls stay as they are. The sound still plays before `OnClose()` or the mode assignment. I'll make all five files consistent at the same time, then search for any remaining `SoundPlayShot(3` calls. A test, or at minimum a check, should assert that `(long)BgmBase.Click == 3`, so the sound players hear cannot silently change.